The shared defaults on ColorPalette have cryptic names like pss, psr, psw, pso and pst. Readers of the constructor, of RawSingle and of the light item can't tell that these are the default major/minor values, the shared number format, the default fill color and the default scale. They should have descriptive names so the code reads clearly, with behaviour left unchanged.

Right now this session's constructor seeds Major and Minor from ColorPalette.pss and ColorPalette.psr. It also sets the decimal separator on ColorPalette.psw, and RawSingle parses with that same object. The existing comments already say it is a shared format, so mutating it affects every session. The names give no hint of that, which is why the comment has to carry the meaning. The plan is to rename the members on ColorPalette: DefaultMajor, DefaultMinor and SharedNumberFormat here, and DefaultFillColor and DefaultScale, which the styled light item uses. Then every reference gets updated. Adding wrapper properties alongside the old fields would leave two names for one thing, so a straight rename is cleaner.

This is purely a rename. The values, the shared-mutation semantics and the difference between RawSingle using the shared format and RawByte/RawInt using the current culture all stay as they are. The other call sites, probably spread across more files, need a look so nothing still references the old names. If the build compiles, the rename is complete. A test worth keeping pins down that RawSingle parses using the separator set in the constructor, so the behaviour survives the rename.